Creating a WebSocketClient with neither an API key nor a session key builds a connection that tries to add a header with an empty name. The client should instead connect without any key header, so the server can answer with a normal Unauthorized refusal.

In the WebSocketClient constructor, headerName and headerValue start as empty strings. They are filled in only when apiKey or sessionKey is given, and the session key overwrites the API key when both are present. The WithUrl options callback then always calls connection.Headers.Add(headerName, headerValue). With no key at all, that is an empty header name and empty value. That is not a meaningful request, and it probably fails or misbehaves before the server can answer with a normal refusal.

I'll guard the Add so it only runs when headerName has a non-zero length. I could make the two variables nullable, but the empty-string sentinel is already how the constructor signals "no key", so checking its length is the smallest change. The existing comment also needs updating, since it currently says the header name stays empty rather than saying no header is sent. The keyed cases keep their current behaviour. In the client test, a keyless client's StartAsync should throw HttpRequestException with StatusCode Unauthorized.